The SkyLand_10 scenery stage has a windmill driven by SimpleAnimator, and its animation plays a sound, but the game's sound list has no windmill entry under object sounds. That sound cannot play or be checked in tests. The windmill's sound should be registered so it plays like the other object sounds.

This file keeps fixed string tables of sound names grouped by category. ObjectSounds currently lists ElevatorSteam, ShurikenBounceSteam, ShurikenBounceStone, SteamLoop, TimerActLoop, TimerTimeDown and WindBuffRenewal. The new scenery test waits for FmodBank.PlayingCount("event:/Object/Windmill") to go above zero. That event path probably comes from joining an "Object" category with one of the names in this array. Since "Windmill" is not in the array, the event probably never exists and the wait would time out.

The fix is to add "Windmill" to the end of ObjectSounds and leave the other categories alone. A new separate table would duplicate however this array gets turned into events, so I avoid that. I still need to check how these names become bank events, and whether anything depends on the order or count of entries. Tests should pin down two things: the windmill event starts once the stage loads, and exactly one instance is playing a couple of frames later.